In AddBtypeSign, the success flag that the method returns is called `count`. That name suggests a number of rows, but the value is only a true/false result of the insert. This misleads anyone reading or maintaining the data-access code. The variable should be renamed so it matches what it holds, and the method's behaviour should not change at all.

AddBtypeSign builds its SQL in a StringBuilder and runs it through stock.ExecuteSql. It then sets a bool to true when the returned rows is greater than zero, and to false otherwise. That bool is named `count`. The real row count is already held in `rows`, so `count` reads like a duplicate number rather than an outcome. This is a naming problem only. The logic is correct as it stands.

I am renaming the local to `result` in its declaration, in both branches and in the return. I could collapse the whole thing to return rows > 0, which the code plainly invites. I am holding back because this pass is meant as a pure readability rename across these DAL methods, and I want the control flow to stay recognisable. The SQL text, the SqlText calls and the return semantics all stay the same. The variable is local, so no callers need to change. Other methods in the project probably use the same pattern and may get the same rename. A test should pin down that true comes back when ExecuteSql reports a positive row count and false when it reports zero.